When a Fennelor timesheet has no travel-time (Fahrzeit) columns, the FibuImportModel import still reads a travel value. It takes that value from column 0 of the row. Such sheets should import with no travel time, not with whatever is in that first column.

The row loop reads Fahrzeit unconditionally as r.Cells[cd.ColFahrzeit].GetDecimal(). The column mapping leaves ColFahrzeit at 0 when the sheet has no travel-time columns. The comment in the matching LohnImport code says the same: without Fahrzeit, ColFahrzeit stays 0 and column 0 gets read in its place. So d.Fahrzeit ends up holding column 0 parsed as a decimal. That is either a wrong number or a failed parse, depending on what the cell holds. The ColFeiertage read a few lines above already handles an optional column by guarding on a column index greater than 0. I will use the same guard for Fahrzeit instead of adding a separate "has Fahrzeit" flag. This keeps the reads consistent. When the column is missing, d.Fahrzeit keeps its default value, presumably zero.

The LohnImportFennelor reader has the same unconditional read and needs the same guard. Its comment should also be updated so it no longer says column 0 is read. A test should run a sheet without Fahrzeit that has a number in column 0 and check that Fahrzeit comes out as the default. It should also check that a sheet with Fahrzeit columns still reads travel time correctly.